When a docked panel in VelmeTro.GUI is floated as a modal dialog, closing that dialog does not re-dock it properly. The panel's closing logic never runs, and the panel ends up marked as floating even though it is back in its container. Modal floating windows should close and re-dock exactly as modeless ones do, and the panel's floating state should stay accurate.

Both floating methods create the floating form and then call either Show or ShowDialog depending on bIsDialog. Only afterwards do they attach form_Closing and set FloatingState to true. For a modeless window that order is harmless, because Show returns at once. For a modal window, ShowDialog blocks until the dialog is closed. So the Closing event fires before form_Closing is subscribed, and the re-dock handling is skipped. Then FloatingState is set to true after the window is already gone. The existing comment even admits that the handler is not attached during the dialog.

My fix is to subscribe form_Closing right after setting up the form, before Show or ShowDialog, in both the centred variant and the variant that uses ptStartPosition. FloatingState = true then moves under a bIsDialog == false guard, since after ShowDialog returns the panel has already been docked again. I could instead set FloatingState before ShowDialog, but anything watching that state might then see it flip during the dialog. That is probably acceptable, but I'd rather keep the existing order, so I'll keep the guard. I should check what form_Closing does to FloatingState. A test should float a panel as a dialog, close it, and assert that the panel is docked and FloatingState is false. It should also check that modeless floating still sets FloatingState to true.